When the Viper V3 HyperSpeed is selected, the link for its firmware updater download uses plain HTTP, while the updater should be fetched over HTTPS. The link should point at the same updater file on the same download location, using the HTTPS scheme.

In the branch where _productName equals StrResource.viperV3HyperSpeed, the code sets the device image. It also assigns _updaterHyperlink to an "http://" address for the ViperV3HyperSpeed_00B8 firmware updater v2.00.01_r1 executable. Only the scheme is wrong. The host, the path with its doubled slashes, and the file name should all stay exactly as they are, so that nothing else about the download changes. I change only the scheme prefix and leave the path untouched rather than tidying the double slashes, because a cleanup like that could change which resource the server returns.

The other product branches probably set their own updater links in the same way, and they still need a look to see whether any of them also use plain HTTP. I leave them to their own checks rather than changing links I have not confirmed. A test should select the Viper V3 HyperSpeed product name and pin down that _updaterHyperlink starts with "https://" and ends with the same executable file name.